Adding a user whose name is already taken should just report DuplicateUserName through the out status and change nothing. Today it probably throws or writes the newcomer's profile over the existing user's. Callers then cannot show a clean "user exists" message.

Both Add methods in the user helper call Membership.CreateUser and then always call Membership.UpdateUser on the user it returns. The profile overload also calls Profile.Instance.Add with the new profile. When the name already exists, CreateUser sets membershipCreateStatus to DuplicateUserName and most likely returns null. UpdateUser then gets null, which probably throws. Even if it did not, the profile write would replace the existing user's profile data. Either way the caller loses the status it needs.

I can check for an existing user before creating one, but CreateUser already reports every failure through its status. So both methods can return as soon as that status is not Success. This also covers duplicate email and other failures, and the caller still reads the status. The test adds "setter1" a second time through both overloads with different data. It asserts DuplicateUserName each time and that the stored RealityName is still "名".